The game that the start boots has no story book journal items, no colouring paints or stamp, and no extra backgrounds. The book job tests cover this by adding their own catalogue entries, feeding a hand-written story book table and forcing screens open directly. So they never check what a player actually gets. A finished food quest, for example, cannot be seen handing over its journal reward. The tests should boot the game exactly as the start does, reach screens by tapping, and still pass against the start's own catalogue and bundled book.

Right now this test class keeps its own `Boot()`, which calls `Program.Boot()` and then appends three items to `GameItemDatabase.items`: a sticker (501), a postcard (502) and a colouring picture (503). It also has `FeedStoryBook`, which clears `dictUnlockGroup`, sends `SetConfig` with an inline table and resets `highestPage` to -1 by reflection. Its `ShowScreen` calls `ScreenManager.Instance.SetScreen` directly. The book screen test class reuses all of these through a static import and adds paints, a stamp, two backgrounds and a gem pack of its own. Every one of these tests runs against a catalogue the real start never builds.

The underlying gap is in the start's catalogue. The bundled story book config puts journal items 501–504 on pages 2–4, and the colouring screen lists paints and stamps. None of these exist unless a test creates them. I'm moving them into the start's prefab setup instead of keeping them as test-side patches. That way a plain `Program.Boot()` yields a game where the book and colouring work. The item ids become public constants on `Prefabs`, and the other test file can pull them in with `using static GameStart.Prefabs` instead of importing from this class. One way to do it would be to keep `Boot()` as a thin wrapper around `Program.Boot()`. But once the catalogue is complete the wrapper adds nothing and only hides what the test boots, so each test calls `Assert.True(Program.Boot())` itself. `ExtraItems`, the local id constants, `FeedStoryBook` and its table all go away. The tests then rely on the bundled book config, which needs a check that it really carries those ids on those pages. `ShowScreen` also goes. The metrics test reaches the settings screen with `TapTo("SettingsButton", ScreenType.SettingsScreen)`, so the logged `ChangeScreen` line comes from the path a player takes. `TapTo` is already used in this class, so nothing new is needed for it.

There are edge cases in the items themselves. Journal items must have `numUses` set to 1 so they aren't gifted with a level's free items, because they are meant to arrive only as awards. Paints and the stamp get `unlockLevel` 1 and the any-character flag, so they are gifted from the start and the colouring screen lists them without the test adding them. The colouring picture still needs a `ColoringPageConfig` with the unique id "page503", which now gets created in the prefab.

The id constant is renamed from `ColouringPic` to `ColouringPicture`. Any remaining reference to the old name in either test file needs updating, and that still needs a look. The language test boots twice with a reset in between. It never needed the extra items, so calling `Program.Boot()` directly there changes nothing. The `Owned` helper stays as it is.

Other tests change along with this one. The book screen tests drop `BootAll`, `Usable` and `Background`, and use the start's items directly. The screen-history test currently jumps to the colouring screen. It should instead open the journal, turn two pages to page 3 and tap the paint button, then check that Back returns to the book.

Finally, the food quest test should pin down what was impossible before. Once the first quest completes, the reward must be handed over, with `Player.Instance.GetPendingJournalItems().Count` reaching 1, waiting to be stuck into the book. The metrics test should still find the `ChangeScreen=>Screen=SettingsScreen;ScreenSetupData=0;UserLevel=` entry after a real tap. Every test should still end with no exceptions.